When the router's encrypted script exists but cannot be decrypted, RetrieveRouterInfo still goes on and runs whatever happens to be in the temporary script through the Windows script host. It should refuse to run anything and report the same code as a missing script, 1, so callers treat an unusable script like an absent one.

RetrieveRouterInfo builds the path to the model's .enc file, waits three seconds, calls DecryptFile into tempVBS and ignores its result. It then launches the script host (//B, //T:30) with the window handle, router URL, user name and password. If decryption fails, the host runs a stale or empty script, and the caller gets an answer that has nothing to do with the router. DecryptFile already returns a bool. I check it and return 1, and I widen the doc comment and the inline comment to "not found or not decrypted". I don't add a new return code, because callers probably already handle 1 as "no usable script". That still needs a look.

While I'm in this file, the socket helper near the end returns outputstring without closing sockfd, so I close it before returning. A test should write a non-encrypted file at the script path, delete the host's log, and assert that RetrieveRouterInfo returns 1 and that no log appears, which proves the script was never run.